The message box currently has several names for what looks like one job, showing a menu of entries with a kind number and a title. Most callers use ShowMenu, at least one uses ShowList, and another uses OpenMenu. CombatScreen's menus all go through ShowMenu. Because each caller picks its own entry point, it is hard to tell whether these behave alike, and new code has no obvious choice. I want every menu in CombatScreen and elsewhere to open through one standard entry point. Each menu must look and behave as it does today.

In CombatScreen every popup menu is built the same way. An ObjectList is filled and then handed to GameClient.DefaultMessageBox.ShowMenu with a kind value and a title. Kind 2 is used with Strings.MenuTitle or Strings.OptionsTitle in the switch cases. The level list near the end uses kind 5 with Strings.LevelLabel. The trouble is not in this file on its own. Across the client the same operation is reached through ShowMenu, ShowList and OpenMenu, on both DefaultMessageBox and MessageBox, and one comment in BattleScene2 still names OpenMenu. Those names probably all lead to the same menu display, but that still needs a check before anything moves onto one method.

I'm moving every call site onto a single method, OpenStandardMenu, rather than keeping the old names as aliases. Aliases would leave the ambiguity in place and let it spread again. In CombatScreen this means only swapping the method name at each call. The lists, kind numbers and titles stay exactly as they are. The currentItems null guard still decides whether the menu opens at all.

The other callers change in the same sweep. These include SkillBehavior, ListPageDialog, ItemActionMenu, ItemSelectorMenu, ActionMenuPanel3, both BattleScene2 parts, and the ShowList call in GamePacketHandler. The stale OpenMenu comment gets updated too. After that I need to confirm nothing still calls the old names, which the compiler will catch if they go away. A test should open each CombatScreen menu and check that the message box receives the same entries, in the same order, with the same kind and title as before. It should also check that a null currentItems still opens nothing.